On the chief check screen, an advice line records only its finding, advice, class and warning. Doctors also need to record, per line, the illness it names, the advice's name, its occupational kind, where the client should go for treatment, which doctor to contact and when, and whether the line is a pre-employment conclusion. Those values must come back when the check is reopened. Doctors also want their own advice templates alongside the shared ones. They should be able to add them, change only their own, search by finding across departments, and copy shared templates they do not have yet.

Today the Details query returns the advice lines of a chief check with a fixed set of columns. Its rz_flag is always derived from the registration's trade type: 1 when the key is 'RZ', otherwise 0. Ins_zj_mc_detail3 inserts only item names, department, result, advice, class, warning, place and memo. Nothing on a line can carry an illness id, the advice name, the occupational kind (jb_zyyxzb_type_id), a visit advice, a contact doctor or date, or an rz_flag of its own. Even if the screen collected them, they would be lost.

I'll add Ins_zj_mc_detail4 next to detail3 rather than widen detail3's signature, because existing callers of detail3 should keep working unchanged. It uses the same insert-select from zj_main_check, so place is still computed as the count of existing lines plus one. The contact date arrives as a string. If it parses I store it as a date; if it is blank or cannot be parsed I store DBNull, never a bogus value. The illness id also arrives as a string, so I pass it through StaticTool.ToInt.

Reading the lines back, Details gains the new columns. rz_flag becomes nvl of the stored flag, falling back to the trade-type rule. Lines saved before this column existed, or saved through detail3, keep their current behaviour, and a flag the doctor set explicitly wins. The other branch, which builds lines from department summaries when no chief check exists yet, must return the same shape, or the grid bound to either source will break. So it gets 0 ill_id, the summary detail's jb_zyyxzb_type_id, empty strings for the two texts, and a null date cast as date so the column type matches.

For personal templates, Ins_zj_m_advice stores worker_id 0 when kind is 1 and the doctor's id otherwise. I'll move the insert into a private InsertAdvice that takes the owner directly. The shared entry point keeps its kind rule. Ins_zj_m_advice_P always passes the worker id, so a personal template cannot become shared by accident. Changing a personal template goes through Upd_zj_m_advice_P. It first checks that the row belongs to the caller and otherwise returns "只能修改自己的建议模板" without touching it, then reuses Upd_zj_m_advice.

The lookups reuse the Advice select prefix. One finds shared templates by a finding fragment across all departments, one finds the doctor's own, and one lists shared templates the doctor has no copy of. A shared template counts as copied when a personal row matches it on department, familiar finding and advice text. The copy method splits a comma-joined id list, skipping empty entries, and copies each row with the doctor as owner and creator. It stops and reports at the first failure and leaves errorMessage empty on success. GetAdivceIdByCondtion returns the template's id, type, place, key and memo for a finding and name, or no row. The illness insert and update, the visit-advice table facade and the illness dialog belong to the same feature and are handled elsewhere.

Tests should pin down several things. A detail4 line with a blank or invalid contact date stores null, and one with a valid date stores that date. A stored rz_flag overrides the trade type in Details, and a null one still falls back to it. The summary fallback returns the same column names as Details. Ins_zj_m_advice_P keeps the worker id even when kind is 1. Upd_zj_m_advice_P refuses another doctor's template. After copying, those templates disappear from the not-yet-copied list.